Restoring saved state crashes when every reference label has a mid level of zero. Separately, label codes come out wrong: the letter S gets stripped and whitespace stays. As a result, labels fail to match their reference heights by code. Both problems need fixing.

When state is restored, minLevel comes from the reference labels whose MidLevel is above zero, and the code calls Min on that filtered sequence. The outer check only confirms that ReferenceLabels is non-empty. If every label has a zero level, the filtered sequence is empty and Min throws. I don't want another guard around it. Instead I'll project to MidLevel, apply DefaultIfEmpty and then take Min, so an all-zero set yields the type's default, which is probably 0. That keeps the existing rule that the minimum skips zero levels while the maximum does not. maxLevel stays as it is.

The code cleaner uses a verbatim string containing a doubled backslash before s. Inside a character class that means a literal backslash and the letter s, not whitespace. With IgnoreCase on the uppercased name, any S disappears and spaces survive. Switching to a single backslash makes it the whitespace class. C is still stripped deliberately.

Tests should check two things. First, restoring state whose labels all have zero MidLevel must not throw, and minLevel should be 0. Second, a name like "LS 1" should clean to "LS1".